When a slave's A2L declares a small maximum ODT entry size for DAQ, the master still packs a multi-byte measurement into a single ODT entry. The slave rejects such an entry as out of range, so measurement cannot start. DAQ lists should respect that limit, splitting larger values across several entries, so that measurement works on these slaves.

Right now the DAQ dictionary's configure call gets the usable DTO size, the offset of the first ODT (ID field plus timestamp), the ID field size, the absolute-ID flag, the event map and the measurements. Nothing about the per-entry size limit reaches it. So a 4-byte measurement becomes one 4-byte entry even when the A2L allows only 2 bytes per entry. I will pass mDAQ.MaxODTEntrySize as a new argument right after the DTO size. The configure signature then has to change, and the packing logic must split a value into chunks no larger than that limit. Decoding also has to rebuild the value from those chunks. I would rather pass the limit in than have the dictionary read it somewhere else, because configure already takes all its layout constraints as arguments.

Edge cases: the number of ODT entries grows, so ODT count limits and DTO boundaries have to be checked against the split entries. A value may also have to continue into the next ODT. A test should set the slave and the A2L to a limit of 2 with a 2-byte and a 4-byte measurement. It should then check that measurement starts and both raw values read back correctly.